The window test has to wait until both mail sessions report IDLE after the service starts. `IdleWatch.WaitForIdling` can only wait for a single IDLE answer, so the test polls a separate count instead. The same test is also brittle: it demands exactly two "connecting" lines overall. What it really needs to show is that stopping one session does not make the other reconnect. I want one clear way to wait for a given number of IDLE answers since arming, and a check that tests only the stop behaviour.

Today `IdleWatch` keeps two separate signals. An `AutoResetEvent` is set on each "data:+ idling" trace line and is what `WaitForIdling` waits on. Alongside it, `m_Count` is incremented and exposed through `Count`. The event only answers "at least one IDLE happened", and as an auto-reset event it is consumed by whoever waits on it. Because of that, the window test skips `WaitForIdling` and polls `IdleWatch.Count >= 2` through `WaitFor`. I'd rather have a single source of truth. I'll drop the event and the `Count` property and give `WaitForIdling` an optional `pCount` defaulting to 1. It will poll `m_Count >= pCount` via the existing `WaitFor` helper, which probably lives in the module above. Existing single-idle callers keep their meaning. `Arm` then only needs to zero the counter, and `Write` just does the `Interlocked.Increment`. Other callers of `Count` or `WaitForIdling` across the project still need a look.

In the test, the wait becomes `WaitForIdling(30, 2)`. The connect assertion should not hard-code two connects, since a session might legitimately reconnect before stop. Instead I'll snapshot the "connecting" count just before `StopService` and assert it is unchanged afterwards. That pins down only that stopping one session causes no reconnect in the other.